When a Sales Order import can't link a quotation that was already transferred or cancelled, the error log line can itself fail. It indexes the document-number list past its end and aborts the import. Logging should never crash. It should still report the failure, leaving the document number blank when none is known.

In the loop over linked quotation entries, a link that fails (quotation transferred or cancelled) leads to a WriteErrorLog call. That call formats the message with foreingKey and allDocNolist[i]. The index i walks allDocGuidList, and nothing here guarantees that allDocNolist has at least as many entries. If the doc-number list is shorter, reading allDocNolist[i] throws out of range. That breaks the error path and the whole import, not just the one link. Afterwards the entry in allDocGuidList is blanked so successCount can still be compared with the full list length, and that part stays as it is.

I will guard the index at each of the two log sites and fall back to an empty string when i runs past allDocNolist.Length. I will also drop the redundant ToString on what is already a string. The sibling converters have the same pattern and get the same guard: PR/PI, DR/DO, GT/GRN, CN/Invoice, PO/RQ and XS/SO. Realigning the two lists at parse time would be a larger behavioural change.

A test should pin down one case: a GUID list longer than the doc-number list, with a cancelled or transferred quotation at the extra index. It should log an error with an empty document number, blank that GUID entry, and not throw.